The Excel export endpoints (incentive metrics, routes, salesmen, targets, free stock, stockists, users, distributors) each build their one-sheet DataSet by hand. The copies have drifted: the routes export never disposes its reader. I want a single shared way to turn a query into a named sheet, so every export behaves the same.

Right now getIncentiveMetricsExcel calls _dbConnectionInfo.Run, loads the reader for MetricsQuery ordered by YEAR, MONTH and METRICSID into a DataTable named "IncentiveMetrics", wraps that table in a DataSet and returns an "ok" FunctionResponse. The same body is copied into the route, salesman, target, free-stock and stockist exports. One other file has its own private Table helper, and another has DataSetOf that goes through ToDataSet. getRouteExcel loads the reader without a using block, so that reader is never disposed.

A private helper in each file would still leave copies behind. So I'll put the method on the connection-info class, next to getList, with the table name, the SQL and an optional param. Every caller already goes through that class. The param lets DataSetOf move over too. That path used ToDataSet, so I still need to check what it named its tables before I call its sheet "header". After that the local Table helper can go. A test should check, for each export, that the result has status "ok", a single table with the same name as before, and the same ORDER BY.